The team rollup of units on a planet and the per-player human rollup each carry their own copy of the same bookkeeping. Each has its own array of every list it keeps, its own RemoveShip that checks membership and then removes the unit from every list, and its own heap trimming and clearing. The two copies differ only in which list decides membership. I want this shared behaviour written once, so that a fix to removal, trimming or clearing reaches both rollups. Callers should see no change in behaviour.

Right now PlanetUnitRollup holds a private allLists array, filled in its constructor with every list it keeps. AllAutoUnits comes first, then the allied lists, the enemy lists, the speed-reduction lists and the enemy human lists. RemoveShip returns early when the unit is null or not in AllAutoUnits, and otherwise removes it from every list in that array. TrimHeapUsageDuringPlay calls Configuration.SafelyTrim on each list, and ClearAllReferencesToTheHeap clears each one. PlanetUnitHumanRollup does the same over its seven lists, with Units as the membership check.

The two classes are identical in this part except for the membership list. So the need is a common home for the code, not a fix to it. I'm making an abstract base, PlanetUnitLists, that keeps two private fields: the list used for membership and the array of all lists. It also provides the three public methods. Each rollup's constructor hands both over through a protected SetLists call, with AllAutoUnits for the team rollup and Units for the human one.

Another way would be a virtual or abstract property for the membership list, with subclasses overriding the array as well. That adds dispatch and asks each subclass to return the same references every time. Handing the references over once in the constructor is simpler. It also matches how allLists is built today, in the constructor after the field initialisers have run, so every list already exists when it is passed in. An interface would not remove the duplication, so it doesn't help.

Some edge cases need care. Both fields are null until SetLists runs, so it has to run in each constructor before anything uses them, and nothing may call RemoveShip before then. Both subclasses already call it at the end of the constructor. The membership list must also be in the array, or RemoveShip would leave the unit listed there. In both classes it is the first entry. A null unit and a unit that was never added must still do nothing. The method signatures stay public and the same, so callers that use the concrete types should compile unchanged. I should still check whether anything reflects over these members, or serializes them, by the declaring type.

A test should add units to each rollup and then check that RemoveShip clears them from every list they were in. It should also check that removing a unit the rollup never held changes nothing, and that passing null is harmless. After ClearAllReferencesToTheHeap, every list should be empty, including the membership list. The same test should run against both the team and the human rollup so the shared base is covered for each way it is set up.